The Amazon plugin's listing code compares submission responses against a hard-coded "ACCEPTED" string literal in more than one place. Other Amazon status text, such as the order status "Canceled", is also scattered as raw literals. The XML docs for the refresh and remove listing helpers say they return an empty string on success, which misleads callers. The wanted outcome is one shared definition for these status values, so they cannot drift apart, and docs that describe the real return contract.

Right now RemoveListingAsync treats the delete as failed unless the status code is 404 or the response succeeded with a Status equal, case-insensitively, to the literal "ACCEPTED". The put path in the listing submission code does the same check with its own copy of the literal. If one copy is edited and the other is not, listings could be judged accepted on one path and failed on the other. So I want both to reference a single constant, AmazonSubmissionStatus.Accepted. The comparison stays InvariantCultureIgnoreCase and the 404 short-circuit stays as it is, so behaviour should not change. I am doing the same cleanup elsewhere in the plugin, for example AmazonDefaults.OrderStatusCanceled in the event consumers.

The return docs for RefreshListingAsync and RemoveListingAsync say "empty string" on success. Callers probably test with string.IsNullOrEmpty, so either would work, but I expect the success path returns null, and the doc should say so. I still need to confirm that in the method bodies. A test should pin down that a case-variant "accepted" status still counts as success and that a 404 on delete is not reported as an error.